The JSON wrapper models in the policy model namespace are inconsistent. Equals ignores letter case, but GetHashCode is case-sensitive, so two wrappers can compare equal yet hash differently. That breaks their use as dictionary or set keys. Equality should agree with the hash across all these wrappers.

Each wrapper's Equals calls input.ToJson() and compares the result with _jsonString using String.Compare with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So texts that differ only in letter case count as equal but can hash differently, which violates the Equals/GetHashCode contract. I could make the hash case-insensitive instead, but JSON keys and string values are case-significant. Treating "Name" and "name" as the same payload is wrong anyway. Switching Equals to StringComparison.Ordinal fixes the mismatch and makes equality exact. I am leaving the comparison as raw text, so whitespace and key order still matter.

The comments in every wrapper describe the case-insensitive behaviour, so I need to rewrite or drop them in each file. I should keep the remarks that still hold: GetHashCode throws on a null string, and formatting differences make two wrappers unequal. The same edit applies to every wrapper class in the namespace. Tests should pin down three things: texts differing only in case are now unequal, identical texts are equal, and equal wrappers hash the same.